The screen tests only drive the menus and setup screens of the new look. Nothing checks that the play screen's map reacts to the mouse, or that "save + quit" and "load game" work end to end. A regression there would go unnoticed until someone plays by hand.

I want two tests. The first selects a unit with a click on its hex, moves it with a right click, and checks its position and remaining action points. The second saves and quits mid-game, loads the same file from the main menu, and gets back the same round, turn and unit. The tests must never hang on a file dialog.

Today `WriteScenario` builds its own game: an 8 by 8 `DataClass`, two regimes, a people and an SF type, with the map split between regimes at x < 4. It then marks the game as new look (`RuleVar(839) = 1`) and not started. There is no way to vary that scenario, and `Click` always sends a left button. A test that needs a unit on the map, or a right click to give a move order, cannot be written with these helpers.

I would rather not grow a second copy of the scenario setup here. The test helpers probably already have `NewGame`, which builds the same two-sided game, and `AddTroops`. So `WriteScenario` should start from `NewGame()` and keep setting the new-look flag and round 0. It then takes an optional `Action(Of GameClass)` to adjust the game before serializing, and `SetupShown` passes that action through. Existing callers pass nothing and get the plain scenario. Whether `NewGame` really matches the old map split needs a quick check so that the existing setup tests keep passing.

For the unit, `AddUnit` sets `RuleVar(701)`, puts ten troops of regime 0 at 1, 2, and gives the unit a historical unit. The map's order handling appears to need that historical unit, and the rule var probably makes left and right clicks act as select and move. I will confirm both against the map code. `Click` gains an optional button that defaults to left, so existing calls are unchanged. `ClickHex` asks the map window's first part, a `MapPartClass`, for `HexPos` and clicks the middle of the hex using `StepW` and `StepH`. Working from the map's own geometry means the clicks follow the screen size and scroll position instead of hard-coded pixels.

The move test goes through START, LOGIN and START TURN using offsets from the centred 1024 by 768 area. It left-clicks hex 1, 2 and expects `UnitSelected` to be 0. It then right-clicks 2, 2 and expects the unit at 2, 2 with its SF at 90 AP.

Save and load are harder because both open modal file dialogs, and a modal dialog blocks the test thread. A timer still ticks inside the dialog's modal loop, so `AnswerFileDialog` starts a WinForms `Timer`. On each tick it looks at every open form that is not `Form1`. The first time it finds an editable combo box and a Save or Open button, it types the file name and clicks the button through `BeginInvoke`. Any other window, or any window after that first answer, is closed, so an unexpected message box cannot hang the run. Only one answerer is kept: a new call disposes the previous timer, so the save and load steps do not fight each other.

The save test ends the turn first, so it is regime 1's turn in the game loop. It deletes any old save file, then clicks SAVE + QUIT and expects `FirstScreenClass2` and `UnitCounter` at -1, showing the game was cleared. The LOAD GAME button's height depends on how many scenario rows the menu lists, so its position is computed from the count of `.dc4` files. After loading, the test expects `GameLoopScreenClass2`, round 1, turn 1, one unit at x 1, and an SF quantity of 10.